Several helpers in the shared visual element base carry opaque names, such as the one that turns a rectangle into its four-corner region and the point-in-rectangle test. Readers can't tell what call sites do. They should have descriptive names, with behaviour unchanged everywhere they're used.

In this file, the code building an absolute rectangle calls `__globalContext.Visuelembase.Cgp(Region, GlobalContext)` to get the four corners as a `ChildSlots`. It then offsets them through `ChartMath.GetRegionOffset` and copies the top-left and bottom-right corners back into `rectAbs`. The doc comment on `Cgp` already calls it the counterpart of `RegionToRect`, so `RectToRegion` is the natural name. Likewise `Cj` tests whether a point lies inside a rectangle, edges included, so `IsPointInRect` pairs with `IsPointInRegion`.

I'm renaming the methods rather than adding wrapper aliases, so no cryptic name stays behind. That means every caller has to switch in the same step. These include the hit-test in the inputs code, the scroll-corner paint and event handling, the window controls, and the frame element. `Bn` and `Dam` get the same treatment. The behaviour stays identical, so the existing hit-test and paint tests should pass unchanged. A full build will confirm whether any stale reference remains.